The dataset-management bindings read the open-project model through fields with opaque names such as dju, djv, djw, djx, dkb, dkc, and the node-stat fields dis, dit, diu and div. Nobody reading the status, caption or count getters can tell what they are checking. Other code in the project already refers to the same data by descriptive names like processingMessage, nodeStats and storedDatasets, so this file no longer matches them. Every getter here should read the model's fields under those meaningful names, with exactly the same behaviour as before.

Every getter in this file takes a tuple of a parent value and an OpenProjectModel and pulls one thing off the model. StatusTextGetter returns dju. The NoStatus getters check that dju is null. The four count getters read dis, div.Count, dit and diu from djv. The caption getter runs a fixed chain of checks over those same fields, and the list, search, selection and dialog getters read djw, djx, djy, djz, dkb, dkc, dkd and dkf. All of these are plain field reads, and the names say nothing about what is being read.

The update code in this namespace already works with model.processingMessage, model.nodeStats, model.storedDatasets, model.selectedStoredDatasetIdx, model.rdaConversionItems and similar names. The NodeStats comparison code uses numActiveNodesWithStorageErrors, numActiveSnapshotsWithDataErrors, snapshotsWithDuplicateDataDates, removableNodes and nameSuggestion. The model types are probably defined with these names now, so this file has to follow them. From the places where the update code uses them, the mapping is: dju is processingMessage, djv is nodeStats, djk is rootNodes, djn is alignActivities, djr is analysisSetName, djw is storedDatasets, djx is selectedStoredDatasetIdx, djy is storedDatasetsListBoxController, djz is storedDatasetsSearchProvider, dkb is unalignedActivityItems, dkc is rdaConversionItems, dkd is xerCatalogModel and dkf is scheduleMergeViewModel. Inside NodeStats, dis is numActiveSnapshots, dit is numActiveNodesWithStorageErrors, diu is numActiveSnapshotsWithDataErrors and div is snapshotsWithDuplicateDataDates. On StoredDataset, diz is listBoxId.

I am keeping this to a rename of field accesses. I could also rename the getter classes, but that would touch every binding that refers to them. ProjectCountGetter, FilterCountGetter, AnalysisCountGetter and RealtimeCountGetter describe the new field names poorly, but fixing that belongs in a separate change. The same goes for the local variable djx in the remove and selected-id getters. It is harmless, and I can leave it alone.

The real risk is swapping two counters, since dit and diu are both plain ints and sit next to each other. I need to check each of them against the comparison code: storage errors belong to dit and data errors to diu. The caption chain has to keep its order and its comparisons exactly. A non-null processingMessage gives NoneType. Storage errors above 0 give AnalysisType. Fewer than 2 active snapshots with a non-empty rootNodes gives ComparisonType. A non-empty duplicate-date set gives FilteredType. Data errors above 0 give RealtimeType. Two or more active snapshots give NormalType. The all-closed check must still require Tag == 0 on all four optional dialog models, and the IsOpen getters must still test Tag == 1.

Nothing else should need to change in this file. I should still build the solution to catch any remaining use of the old names elsewhere. In particular, the StoredDataset Name and encoding Name accessors are becoming lowercase in neighbouring code, and I should check that nothing here depends on them.

A test should pin the caption precedence. For example, a model with both storage errors and duplicate dates must give AnalysisType. A model with no processing message, one active snapshot and at least one root node must give ComparisonType. The test should also cover RemoveNode: it is emitted only when processingMessage is null, and otherwise nothing is emitted. The selected-dataset getter should return the listBoxId of the selected stored dataset, and none when nothing is selected.